The section data holder keeps its own copy of the product list and filters it by the IsDeleted flag. This copy can fall out of step with the section it describes. Nomenclature lookups should come straight from the restaurant section, and the caller's flag should mean "include hidden" items. The default delivery type should use the section-specific delivery type, so menus built per section stay accurate.

Right now the class holds a `Products` list that has to be filled separately. `GetNomenclatureProducts(bool includeDeleted)` filters that list in memory with LINQ, keeping items where `includeDeleted` is true or `IsDeleted` is false. That copy is redundant. The class already exposes `RestaurantSection`, and `QuickMenu` already delegates to it. Any list that someone else has to populate can go stale or be left empty. The real section likely knows better which products are visible. I'll drop the `Products` property and delegate to `RestaurantSection.GetNomenclatureProducts`. I'm also renaming the parameter to `includeHidden` to match that semantics, since "hidden" is probably not the same thing as "deleted". The `System.Linq` import is then no longer needed.

The `DefaultDeliveryType` property switches from `DeliveryType` to `SectionDeliveryType`. That needs the `Data.Orders` namespace in place of `Data.Organization`, and the `Data.View` import goes too. Whatever code assigns `DefaultDeliveryType`, and whatever reads or fills `Products`, still needs a look, because those call sites will no longer compile. One edge case is that `RestaurantSection` must be set before `GetNomenclatureProducts` is called, or it will throw. A test should check that the method returns exactly what the section returns for both values of `includeHidden`.